The walkthrough program and the test suite each build the same raw physics messages by hand: one for the car entering a trigger such as the parking lot, and one for hitting the kill object. The two copies can drift apart. Both should drive the car into a trigger or into a crash through one shared, named helper.

Right now the walkthrough in Program sends "OnTriggerEnter" to Game.player with the ParkingLot collider. For the crash it sends "OnCollisionEnter" with a new Collision built from KillObject. GameTests has private static Reach and Crash helpers that send exactly the same two messages. So the same physics simulation is written twice. A change to how a trigger or crash is faked, such as a different collider lookup, would have to be made in both places. I'm moving Reach(string) and Crash() into the static Game class, next to Click and Step, because both callers already use that class as their shared driver. Taking the trigger name as a parameter keeps Reach general. Crash stays fixed to "KillObject", as both callers already assume.

In the walkthrough, the two hand-written SendMessage calls become Game.Reach("ParkingLot") and Game.Crash(). In GameTests, the private copies go away and every call gets the Game. prefix. The behaviour should not change at all. The existing tests that cover double parking-lot entry, crash timing, star rating and level unlocking should keep passing unchanged. They are the check that the shared helpers send the same messages as before.